Three file jobs misbehave. A ToFiles conversion driven by a query like "SELECT fname, body FROM t.csv" should write one file per row even when the source file has extra columns. ORDER BY in a query over a file should accept an alias from the select list, for example "SELECT name AS n … ORDER BY n DESC". And make-create with /KeyFields should not make a counting integer column an identity unless it is one of the named keys. With SQLite, such a column should come out as a plain nullable integer. These gaps produce wrong files and wrong table scripts.

The select conversion over an array currently runs ExpandColumns and then ApplyWhereAndOrderBy with both Where and OrderBy, before the select list builds the new array. WHERE belongs there, because it may test columns the select list drops. ORDER BY has the opposite need. An alias such as n exists only after the projection, so sorting on the source columns cannot find it. I plan to split the call. WHERE stays before the projection, and ORDER BY runs on the projected array just before it replaces arr. That means ordering by a source column the select list drops no longer behaves as before, and I need to check how much that matters. The test that ordered by id moves to ordering by the alias n and keeps its expected JSON, Gamma before Be,ta.

For ToFiles, the conversion runs the select on the array itself only when Where or OrderBy is set. Otherwise it leaves the select list to the later column expansion and alias mapping. The ToFiles converter takes no output columns, so probably the select list never narrows the data, and the extra id column of a wider file reaches the converter. I would rather widen the existing condition so ToFiles also calls ConvertArray and clears s than teach the converter about output columns. The early path already does the projection, and clearing s already prevents it from being applied twice.

In MakeCreate.GetField, IsIdentity depends only on the data: values present, no empty cell, counting up by one, and integer or long. keyFields is not consulted. So with /KeyFields=name the id column is still flagged identity without being the key, which puts an identity column beside a different primary key in the script. The fix is to allow identity only when keyFields is Nothing or contains the field's name. A key column that happens to count up can still be an identity. Without /KeyFields, nothing changes, because keys are still inferred from identity. The summary comment should say this.

The SQL Server check with /KeyFields=name only asserts the name column line and the PRIMARY KEY clause, so it should keep passing. I should also confirm that keyFields.Contains compares names the same way as before, since it now decides the identity flag as well as the key flag.

The tests should pin down three things. A ToFiles run over a three-column file through a select list should write f3.txt containing "three". A query that orders by the alias n descending should sort correctly. A SQLite script with /KeyFields=name should contain "[id] integer NULL," followed by "[name] varchar(255) PRIMARY KEY NOT NULL,", and the last column "[d] datetime NULL" should still be followed directly by ");" with no trailing comma. I will compare the script with carriage returns removed so line endings do not affect the result.